Several helpers in the P&ID GUI utility code misbehave when they are driven in-process against drawings and a project opened by a test or another tool. When a caller passes in a cached database, the helper disposes it when it finishes, so the caller's cache is gone on the next use. Walking a symbol's parts opens each one for write even though it only reads them, which can fail or mark the drawing as changed. The palette XML and image paths are built with a hard-coded backslash. These helpers should leave caller-owned objects intact, only read what they inspect, and build paths portably.

Today the block around line 758 reads `using (Database db = (dbCache == null) ? new Database(false, true) : dbCache)`. The `using` disposes whatever `db` is, so when the caller supplies `dbCache` the helper destroys a database it never created. The first call works, and any later use of that cache by the caller hits a disposed object. I want to keep the `using` only for the database the helper creates. So the `using` declares `ownDb`, which is a new `Database(false, true)` when there is no cache and null otherwise. Inside, `db = ownDb ?? dbCache`. A `using` on a null reference is legal and simply skips disposal, so I don't need a separate try/finally. The body keeps working with `db` under the same name. One edge case: this relies on nothing in the body reassigning or disposing `db` itself. I still need to read the rest of that block to confirm it.

In the loop over `enumSymbolPart`, each part is fetched with `tr.GetObject(entIdPart, OpenMode.ForWrite)` and cast to `Entity`. The loop only skips non-entities and reads from the rest, so write access is unneeded. It can throw on a database the caller holds read-only or locked, and it flags objects as modified. `OpenMode.ForRead` is enough. I should check that nothing later in that loop modifies `ePart`. If something does, it would need an `UpgradeOpen`.

The XML and image path builders concatenate `"\\SubstitutionPalettes.xml"` and `"\\Images"`. I'm switching to `Path.DirectorySeparatorChar` and leaving the rest of the expression alone. That keeps the resulting strings the same on Windows. Tests should run the runner in-process against a saved drawing and project, and confirm that commands which reach these helpers complete when called more than once in the same session.